The trend and drawing code in this view uses names that tell the reader nothing. The Graphics parameter of DrawTrendNumbers and DrawStayPriceLine is called `a`. The price offset from the previous close, used in both the price line and the average line, is called `ii`. The local that holds ItemSpace in the drawing-tool code is called `_hyp`. Anyone reading or reviewing this code has to work out what each one means from context. Please give them clear, descriptive names. Rendering must stay exactly as it is, and no public surface should change.

Today DrawTrendNumbers takes its Graphics as `a` and calls `a.DrawString` for every y-axis price and every percentage label. It picks the red, green or neutral brush by comparing each price against preClose and each percentage value against zero. DrawStayPriceLine also takes `a` and uses it to draw the latest-price line, fill the label rectangle and draw the text. In the trend-line loop, `ii` is the closing price minus PreClose, cast to int. In the average-line loop, `ii` is totalAmount / totalVolume minus PreClose, or 0 when totalVolume is zero. Both feed the y2 formula that scales the value against _maxTrendOffset. Nearby comments already call this "the offset from the previous close", so the name does not match what the comments say. In the drawing-record code, `_hyp` is just PELVONORViewCtl.ItemSpace, and it sets both halfSpace and the startX/endX positions.

The problem is only readability. None of these names describes its role. `_hyp` is especially misleading, because it hints at a hypotenuse or some geometric value when it is really the horizontal spacing per bar. Fixing these makes the coordinate math checkable at a glance against the comments.

I'll rename the Graphics parameter to `graphic` and update the matching `<param>` doc tags, which also mention `a`. I'll rename both `ii` locals to `offset`, since that is the word the comments use. I'll rename `_hyp` to `_itemSpace` so it matches its source property. I thought about dropping the `_itemSpace` local and reading PELVONORViewCtl.ItemSpace inline. That would be a change in structure rather than naming, though. The local also sits next to `_maxPrice` and `_minPrice`, which follow the same underscore pattern. Keeping it a local with a better name fits the style of the method. I'm also not adding extraction or refactoring to the offset-to-y mapping, even though the two loops duplicate it. That belongs in its own change.

Edge cases are about scope and collisions. The two `offset` locals sit in separate for-loop bodies, so they don't clash. I still need to check that neither enclosing method already declares `offset` or a field that a local would hide by accident. `_itemSpace` must not already exist as a class field, because the leading underscore looks like field naming. If it were a field, the local would shadow it silently. `graphic` needs the same check against any member with that name. The branches for a zero totalVolume and a zero _maxTrendOffset keep their logic unchanged.

Nothing outside these methods needs to change. Both methods are private, and C# parameter names only matter for callers that use named arguments. I'll search the class for `a:`-style calls to DrawTrendNumbers or DrawStayPriceLine to be sure. Every use of each renamed identifier has to be updated, or the build fails. That makes the compiler the main guard against a missed spot.

For testing, the behavior to lock down is that the output stays identical. That means the same y-axis labels and colors for prices above, below and equal to preClose. It means the same percentage label colors, the same trend and average-line y coordinates, including the zero-volume case, and the same stay-price line position and label box. It also means the same start and end x for drawing tools at a given ItemSpace. A rendering comparison, or asserting computed coordinates for a fixed KlinesModels set, would catch any accidental change to the arithmetic.